The counter in the LUT scale-bar drawing loop is named `vColor`, but it is really the pixel row on the bitmap, not a colour value. The misleading name makes the bar-building code harder to follow and maintain. It should read clearly as a row index, with drawing behaviour exactly as before.

The loop walks the LUT entries from last to first. For each entry it paints seven pixels across, at x from 0 to 6, on `irForm.lut_bitmap` with that entry's r, g and b values. Then it steps the counter up to the next line. So the counter starts at 0 and is used only as the y argument to `SetPixel`: the highest entry lands in row 0, the top of the bar. Calling it `vColor` suggests it holds a colour, which it never does. That invites mistakes next to `bgr_pixels[i]`, which does hold the colour.

I'm renaming it to `row` and nothing else: same start value, same increment, same `SetPixel` call. The other choice would be to compute the row from `i` and drop the counter. That ties the row to the loop bounds, which are easy to get off by one, so I'm leaving that alone. Since only the name changes, any check is just that the bitmap's pixels come out identical before and after. Other files changing alongside probably need their own look for similar naming.